The DIY-arbitrage trade settings can be reached only through the singleton manager. Its file path comes from the current login token and a fixed location, so the configuration service cannot persist these settings the way it persists other config files. These settings should plug into that service under a path it supplies, with defaults when no file exists and saved values reloaded by a later instance.

Today DiyArbitrageSettingManager has a private constructor and a private FilePath. FilePath reads Jalsavan.Sdk.NewProtocol.CurrentToken.Info.Account and builds a path under the application base directory. Loading and saving go through SettingConfig and SaveChartConfigFile, both tied to that derived path. The configuration service expects an IConfigPersister that exposes a ConfigType, a Load and a Save. I can't hand it this class, and it can't direct the class to its own file. I'd rather make the manager implement Jalsavan.Sdk.IConfigPersister than write a separate adapter, because the defaulting and file handling already live behind SettingConfig. A public constructor takes a path, and a relative path is resolved against AppDomain.CurrentDomain.BaseDirectory. FilePath becomes public and returns that explicit path when one is set. Otherwise it falls back to the token-based path, so the singleton behaves as before.

Load returns SettingConfig. Save assigns the config and creates the parent directory first, since a registered path may point into folders that don't exist yet, and then calls SaveChartConfigFile. I still need to check that SettingConfig reads lazily through FilePath and never touches the token when _filePath is set. A test should use a fresh temp path. It should check that the first Load gives the default DefaultTriggerOrderType, Aggressive. It should then save LAST and check that a new manager on the same path loads LAST. Registering the persister with the service happens elsewhere.